Several test scripts open a scene from the main menu the same way. They choose the menu entry, then wait up to 200 frames until the scene exists and the transition has stopped moving. Each copy carries its own hand-written label for the timeout message. This happens for the records, the replays, the manual and the key config. I want a single shared way to do "open this menu entry and wait for its scene to settle" in the test runner, so the scripts stay short and consistent and a change to the waiting rule happens in one place.

Today each script pairs game.ChooseMenu(entry) with game.Until(() => game.Scene<X>() != null && !Global.mTransition.IsMove, 200, "..."). The only things that vary are the menu entry, the scene type, and a descriptive string such as "the replays" or "the key config". In this file it appears three times: once for SceneRecord with MAIN_RECORD, and twice for SceneReplay with MAIN_REPLAY. The same pair also shows up in the manual, key-config and save-data scripts. The duplication is the problem. If the settle condition or the 200-frame limit ever needs to change, every copy has to be edited, and every label has to be written by hand.

I'll add a generic method on the runner, next to ChooseMenu and StartGame, that takes the scene type as a type parameter constrained to class, since Scene<T> needs that. It takes the GameMenu entry as its argument. It yields through ChooseMenu, then through Until with the same condition and limit as before. For the failure label I'll use typeof(T).Name rather than ask callers for a string. That keeps call sites to one line, at the cost of timeout messages naming the class, e.g. SceneReplay, instead of a friendly phrase. That is acceptable for test diagnostics.

Behaviour should be the same frame for frame, because the helper yields exactly what the two calls yielded. The follow-up waits in the scripts, like the five idle frames and the Press calls, stay as they are. Each caller then becomes a single foreach over game.OpenFromMenu<SceneX>(entry). I'll convert every site, including the other test files, so no hand-rolled copy remains. The existing assertions on records, replay locking and mRecordIdx already pin down that the scenes open and respond as before. Passing them unchanged is the check I need.